The export dialog exposes its chosen folder through a property named InstallLocation, although the dialog picks an export destination, not an install location. Callers and readers are misled by this name. The property should be named after what it holds, the export location, everywhere it is used.

The dialog's path property, InstallLocation, simply reads and writes ExportLocationEdit.Text. SetControlsStatus disables OKButton when that value is empty. The browse handler assigns FBD.SelectedPath to it when the folder browser returns OK. Nothing about the behaviour is wrong; only the name is, and it probably dates from a copied install dialog. I am renaming the property to ExportLocation. That matches the edit box it wraps and the dialog's purpose. I keep the getter/setter body, the OK-enable logic and the browse flow as they are.

I also update the doc comment on SetControlsStatus, which names the setter, plus the two internal uses. Since the property is public, any code that opens this dialog and reads or presets InstallLocation will no longer compile. I still need to find those call sites and switch them to ExportLocation. A test should confirm that setting ExportLocation fills the edit box and that an empty value leaves OK disabled.